Callers of the time-frame info and its static helpers use names that the extension layer doesn't provide. Missing are a main-session check, a text form of the time frame, a clone that sets only period and history type, a static period-code helper and a way to rebuild a time frame from its stored text. Code written against those names doesn't compile, so the extension layer needs to cover them.

The extension block for TimeFrameInfo instances already forwards several alternate names to the real members. GetSessionType returns OnlyMainSession, Copy maps to Duplicate and CopyWith, and CloneWith(historyType, plan, onlyMainSession) maps to the three-argument CopyWith. The static block has only ToMinutes over GetPeriodMinutes. Code elsewhere in the project is being updated to a new vocabulary and now calls names this layer lacks. The gaps are a boolean check for main-session-only, a string form, a two-argument clone by period and history type, a period-code helper, and parsing from a string. The cheapest fix is to add thin forwarders rather than rename the underlying TimeFrameInfo members. IsMainSessionOnly returns OnlyMainSession. ToInfoString goes to ToXmlString and Parse goes to FromXmlString. GetPeriodCode is the same calculation as ToMinutes, GetPeriodMinutes.

The new CloneWith(int, int) has to coexist with the three-argument overload. It relies on a CopyWith(period, historyType) overload existing, which I still need to confirm. A test should check that a time frame survives a round trip through ToInfoString and Parse with period, history type and the session flag intact. It should also check that CloneWith(period, historyType) changes only those two fields, and that GetPeriodCode matches ToMinutes.